The equality methods for the TClass and TEnum value-type cases use opaque numbered locals such as __temp_other2502 and __temp_other2505 for the cast `other` value. This makes the comparison logic hard to read and review. They should carry descriptive names, with behavior unchanged.

In ValueType_TClass and ValueType_TEnum, the Equals logic first rejects an `other` of the wrong type. It then casts `other` to the concrete case type and compares the single parameter with Type.enumEq: `c` for TClass, `e` for TEnum. The cast result is held in locals named __temp_other2502 and __temp_other2505. The numeric suffixes are unclear and carry no meaning. A reader has to trace the cast to learn what the variable holds, and the existing comment about the type test already explains intent better than the name does.

I'll rename them to otherClass and otherEnum, matching the case each belongs to. This is a pure local rename: the cast, the type check before it and the enumEq call stay as they are, so there are no new edge cases. Other cases in the file probably use the same numbered pattern and are worth a look for consistency. Existing equality tests for TClass and TEnum should keep passing unchanged.